The CNC export settings object cannot say which machine an export is for or where it is going. It also has no screw-count weighting and no option to count end-to-end members on one line as connected. Exports need these to filter members by their "CNC Type" parameter and to shape connection output.

Today this settings class carries the parent element, a GetCncCommandInfo lookup, an UpDirection defaulting to XYZ.BasisZ, and FM_SortMark. It has no record of the target machine or the export destination. Code that wants to match members against their "CNC Type" parameter has nothing to compare with. I add a CncType field, CncExportType, and a TypeOfCncExport field, CncExportDestination. I also add GetCncExportTypeAsString, which returns the enum's ToString(). That assumes the enum member names spell the parameter values exactly, and I still need to check that against the families. If they differ, a mapping table is the fallback.

ScrewCountCoeficient defaults to 1, so exports that never set it count one per connection as before. IncludeEndToEndOnSameLineConnection is a Func<bool> that defaults to null, like GetCncCommandInfo. Callers must guard against null or treat null as false. Tests should cover the string each CncType value gives and the default coefficient.